In the dictionary manager, items below the second level do not appear under the item they belong to. Depending on the order of the rows, a sub-item such as "1.1.1" can end up as a root node or under an unrelated node. Every item should appear directly below its parent, at any depth, so that users can browse the hierarchy and reorder sibling items.

Loading the tree has two faults. First, the depth query `Select Len(COL_NRM_CODE)/6` has no aggregate, so ExcuteScalar probably returns the length of whichever row comes first, not the deepest code. Taking the Max fixes that. Second, each new node looks up its own code, thisCode, instead of its parent's. RetNode is never cleared between rows, so a stale value from an earlier row decides where the node goes. On top of that, the recursive GetTreeNode(string, TreeNode) stores the enclosing Node on a match, not the matching child. I think the cleanest fix is to derive the parent code by dropping the last six characters, set RetNode to null before each lookup, and make the recursive search return the node it matched. That way both overloads return the match.

A top-level code is six characters long, so its parent code is the empty string. Nothing matches it, and the node stays a root. This depends on codes always being multiples of six characters, which the depth query already assumes. The move up/down handlers elsewhere only touch the root collection. They need to work within node.Parent.Nodes, and they should report errors instead of swallowing them. A test should seed a second and a third level under one item and check that they nest correctly. It should also check that moving a child reorders only its siblings and leaves the root count unchanged.